Subtracting one solid from another currently has no visible effect. The caller's solid stays exactly as it was, and the computed difference is never handed back. The subtraction needs to change the solid the caller passed in, so that later steps work with the cut shape rather than the original one.

SubtractObject calls ActionSolid.BooleanResult with both operands in cm_Copy mode and a bo_Difference operation. The result lands in the local ownSection. The method returns only the MbResultType, so the resulting solid is discarded and the caller keeps the untouched decreasingSolid. Copy mode is deliberate, since neither input should be consumed. The result therefore has to be handed back explicitly.

I could make the method return the solid and push the status out through an out parameter. Keeping the status as the return value and passing decreasingSolid by ref fits the existing "returns success flag" contract better. It also keeps the call sites close to what they are now. I assign ownSection only when resultType is rt_Success, so on failure the caller's solid stays as it was and is not replaced with null or a partial result. Every caller now needs the ref keyword, which is probably worth reviewing where the method is used. I will also update the doc comments. A test should check that a successful subtraction replaces the reference with a different solid and that a failing one leaves it unchanged.